When the puzzle chooser window is opened for one pack and then quickly reopened for another, the asynchronous catalog and preview callbacks from the earlier opening can still arrive. They then fill the list with the wrong pack's images, or overwrite the newer list. The window should always show only the pack it was most recently opened for.

Right now the show path reads the pack id and asks Catalog.Instance for the images packs catalog. When GetPackById answers, it starts loading a preview for each image. Each preview callback increments `inited`, and once `inited` equals `imagesCount` it calls `packImages.Init(infosForPuzzle)`. Nothing ties these callbacks to the opening that started them. If the window is shown again before the first round finishes, both rounds run side by side, and whichever finishes last decides what `packImages` shows. The older pack can win. The "cant find pack" branch of a stale round can also act on the window.

I'll keep a per-window counter. Each show increments it and captures its own value. The GetPackById callback returns early if its captured value is no longer the latest, and the final `Init` only runs when the captured value still matches. Cancelling the in-flight catalog or preview requests would be cleaner, but those calls take plain callbacks with no cancellation handle, so a generation check is the practical option. Stale preview loads still finish and spend work, but they no longer touch the list. A test should open pack A, then pack B before A's previews resolve, and assert that only B's images end up in the list.